Person search results cannot be filled straight from the person table today. The data access for person lookup, and the duplicate check that returns the same kind of result, has to read rows into LookupResult. The property names differ from the column names (ZipCode against zip, EnterpriseChart against enterprise_chart_ind), so the entity reader cannot fill the result on its own. Each property should map to its person column. The serialized contract that clients already use must stay exactly as it is.

LookupResult carries only [DataMember] on each property, so it describes the wire contract and nothing about storage. The lookup query selects columns such as p.person_id, p.enterprise_chart_ind, p.address_line_1, p.zip and p.ssn. Several of these have no property with a matching name, so a name-based entity reader leaves those properties empty. I could alias every column in the SQL to match the property names, or write a hand-rolled reader loop. The portal entity classes already put the iFX [Column("…")] attribute on their properties, though, so I do the same here. The mapping then lives next to the property, and every query that returns LookupResult shares it.

I add Column next to DataMember on every property, using the person-table names. DataContract keeps its set name and namespace and DataMember its default names, so the serialized shape for clients stays the same.

A few columns need care. patient_person_id is not in the Columns constant, so the query probably has to produce it separately, for example through a join or an alias. For a person with no patient chart it has to come out as an empty Guid and not fail on null. That null handling still needs a look. enterprise_chart_ind is stored as 'Y', while the property is a bool. date_of_birth is stored as yyyyMMdd, while the property is a DateTime. I still need to check whether the reader converts these as it is, or whether they need a custom converter like the one the renewal entity uses on its date columns.

A test should map a sample person row and check every property. It should cover a null patient id, 'Y' and 'N' charts, and a stored birth date. It should also confirm that the serialized contract is unchanged.